On the quote card, a category can name columns the applicant may see at certain review steps, even though prices are otherwise hidden from the applicant. Today a column named there, such as the floor price, still stays hidden when it is also in the card's fixed hidden list. The named columns should show at their steps.

Right now the card code for the applicant view does things in this order. It hides some price columns. Then it reads the category's column list (XLXSBJFL_XSYKJJGLM) and step list (XLXSBJFL_XSYKJJGHJ) and makes the listed columns visible. After that it hides a fixed set of columns, for example XLXSBJDMX_BJDHQCLCB, XLXSBJDMX_CLCB, XLXSBJDMX_JGBJJ and XLXSBJDMX_ZDXJ. The comment there even says that a column named in both places ends up hidden, so the category's setting quietly loses. My fix is to move the whole category block below the fixed hiding. The step rules do not change: an empty step list shows the columns at every step, otherwise sWPID must be a whole item in the list. I could instead filter the fixed list against the category list, but reordering is simpler and makes the category win everywhere. The stale comment should go too.

For the test I open QLBJD0002 from category QA02 (tests/data/qlimit.sql) at the review step. QA02 hides prices from the applicant but names the floor price column, so the page should contain the 最低限价 header. The list-price header 价格表表价 should still be absent, which shows that unnamed columns stay hidden.